Clouds should be something the ship can fly into, but right now nothing happens when it does. Flying into a cloud should count toward the clouds-touched stat. The first cloud the player hits in a round should bring up the hint about avoiding clouds, and it should not repeat on later clouds in that round.

Player already has NotifyHitCloud, which bumps PlayerStatType.CloudsTouched. But clouds are being set up as trigger colliders on GameState.LAYER_CLOUDS, and Player has no trigger callback, so nothing calls into it when the ship passes through one. I'll add OnTriggerEnter on Player. It filters on the collider's layer, so pickups and other triggers are ignored, and then calls NotifyHitCloud. I'm keeping this on the ship rather than putting a script on each cloud prefab, because the spawner pools clouds and the prefab is just a box with a renderer and a trigger collider.

For the hint I need a per-round flag, touchedCloud. It gets reset next to activatedHud in the round setup, so each round gets its own first hint. HintManager.TryHint(HintType.AvoidClouds) fires only while the flag is still false. Later clouds still count toward the stat.

A test should check three things. The first cloud both hints and counts. A second cloud counts without hinting. A restart hints again. It should also check that a non-cloud trigger does nothing.